The comparer condition in the battle system works, but it is hard to read and easy to break. Local variables differ from each other only by capitalisation, some parameters share their names with the class's own fields, and one parameter called a "value" actually holds a property selector. The own-team and enemy-team counts also test the role's camp against bare 0 and 1. I want this code tidied so the names say what each value is and the camp checks use the named camp values. Evaluation results must stay exactly the same.

The condition evaluator resolves two roles through GetComparerTarget and returns false if either one is null. It reads one property from each role with GetComparerValue and combines the two numbers with GetOperatorValue. It then tests the result against the ComparerValue field with GetComparer. The logic is sound, but the naming gets in the way. The evaluator keeps both comParerObj1 and ComparerObj1 in the same scope, one a BattleRole and the other a double, told apart only by case. OperatorValue is a local while OperatorValue1 and OperatorValue2 are parameters. GetOperatorValue takes a parameter named Operator and GetComparer takes one named Comparer, and both hide the fields of the same name. A future edit inside those methods could read the parameter when it meant the field, or the other way round. GetComparerValue calls its property selector comparerValue, which is easily confused with the ComparerValue threshold field.

My plan is a rename with no change in behaviour. The resolved roles become target1 and target2, and their numbers become value1 and value2. The combined number becomes operatorValue. Both binary helpers take left and right, because order matters for Sub, Div and Mod, and left/right says that directly. The selector parameters become operatorType and comparer, so they no longer shadow the fields. The property argument becomes comparerProperty. In the team-count branches, teamCopy becomes team, because the list is the battle's own list and not a copy. The counter value1 becomes aliveCount.

The one change that is more than a rename is the camp test. NumbersOfMyTeam compares role.Camp with 0 and NumbersOfEnemyTeam compares it with 1. I'll use the named camp values BattleCamps.Attacker and BattleCamps.Deffener instead. I'm keeping the existing spelling of Deffener because that is the name callers use. I still need to confirm that Attacker is 0, that Deffener is 1, and that role.Camp's type compares with them directly. If any of that fails, the build breaks or, worse, the team selection quietly flips. I'm also deliberately keeping the two branches asymmetric. The own-team branch checks for the attacker camp and the enemy branch checks for the defender camp. In each case every other camp falls through to DefenserChiefs at role.battle.BattleIndex. Merging them into one helper with a negated test would change what happens for any camp value other than those two, so I'm not doing that in a cleanup.

Everything else has to stay the same. The null-target early returns stay. Div and Mod still throw when right is zero, with the same exception message. Unlisted operators still fall back to addition, and unlisted comparers still fall back to exact equality. The alive count still counts only chiefs whose CheckDeath returns false. The comments that explain these rules stay where they are, next to the renamed code.

Since no other file changes, every rename must stay local to this class. The helpers are private, so renaming their parameters cannot affect callers. The BattleCamps names must already exist where this file can reach them, and I'll build to confirm that.

Tests should fix the current behaviour rather than the new names. Hp 300 Div MaxHp 1000 with LessThan 0.5 should be true. A zero divisor for Div or Mod should throw. A null target on either side should give false. For the team counts, a camp-0 role should count living attackers for NumbersOfMyTeam and living defenders at the current BattleIndex for NumbersOfEnemyTeam. A camp-1 role should get the reverse. Dead chiefs should be left out of both counts.